Two instances of this merge result type that compare as equal can still produce different hash codes, because the hash depends on which list objects they hold, not what is in them. That breaks their use as dictionary keys or in sets. Equal instances should always hash the same.

Right now GetHashCode combines _removed.GetHashCode() and _added.GetHashCode() with the 397 multiplier. For list types that is reference identity, so two instances built from separate but identical lists hash differently even though Equals, going by the existing comment, compares contents in order. The contract requires equal objects to hash equally, so lookups in hash-based collections fail. I'm hashing each sequence element by element in order with EqualityComparer<TContact>.Default. I'm not sorting, and not using an order-independent combine like XOR, because the comparison is ordered. A null collection still hashes to 0, and an empty one gets the seed 17. That keeps null and empty apart, which I should check matches how Equals treats them. Each TContact also needs a content-based GetHashCode for this to help.

A test should build two instances from distinct lists with the same contacts in the same order and assert equal hashes. It should also cover null collections.